Hovering over the watermark search box has two problems. Handlers attached to its MouseMove event never run. The hover look also fails to appear on the control's own edge until something else forces a repaint. Hover should give both the event and the border colour immediately.

The control overrides OnMouseMove and OnMouseLeave to track its hover state, but neither override calls the base method. Because of that, the MouseMove and MouseLeave events never reach subscribers. The state setter only recolours the inner m_txtSearch background and never invalidates the control itself, so the border it paints keeps its old look. I will call the base methods first, before the Enabled check, so events fire even when the control is disabled. I will also invalidate in the state setter rather than repaint directly, which leaves painting to the normal paint cycle.

The existing drop-down test needs to cover this. I'll place a second button on the form and give it focus, so that the focus state doesn't mask hover. Then I'll invalidate the box, pump messages, and move the mouse twice across it. The test should assert that the pixel at the left edge, halfway down, matches RendererManager.Renderer.ColorTable.Base, which is probably the hover border colour. It should also assert that the MouseMove count is non-zero.